The DB tool tests only cover restoring a database from a full and differential backup. The tool's other job, attaching a database from its data file, has no test at all. The restore test also leaks state: if a click or an assertion fails partway, the restored Mibevan database and the temp backup folder stay behind, and that breaks later runs. I want a test that attaches a database through the tool's attach screen and checks that its tables can be queried. I also want both tests to always drop what they created and delete their folder, whether they pass or fail.

Right now the restore test backs up Bpartner into a fresh temp folder. It opens Load_details on msdb, switches to restore, points txtfull and txtdiff at the two backups and clicks butrestore. It then checks the single message box text and queries Mibevan. The drop of Mibevan and the folder delete run as plain statements after the asserts. So any failed assertion or exception skips them. The next run then finds a leftover Mibevan database, and the temp directory piles up. That cleanup belongs in a Finally. The drop has to be guarded with db_id, because a failure before the restore means there is nothing to drop, and an unguarded drop would throw from the Finally and hide the real failure.

The attach path is the other half of the tool and is untested. On the form it means clicking ButAttach, setting a file into OpenFileDialog1, clicking ButAth to take it, then clicking butrestore to run it. I'll set OpenFileDialog1.FileName directly rather than show the dialog. The Modal_Closer already captures message box texts, so I can check for a text ending in ": Database Attached Successfully". I match on the ending because the prefix probably carries the database name, and I'd rather not depend on its exact form. The form runs against master for attach, and against msdb for restore.

The hard part is producing a data file. The test server only accepts a backup as the database's "data file". So I'll back up Bpartner to a file named like a real data file, Db & "_Dat.mdf". The tool probably derives the database name from that file name, so the suffix matters. I still need to check how Load_details turns the path into a name, and whether it also looks for a log file.

To keep reruns and parallel leftovers from colliding, the attached database gets a unique name, "Attach_" plus eight hex characters of a Guid. The temp folder is named after it too. After the attach, the test queries Info_Outlet in that database to show the data came across. It does not just trust the message. The Finally drops that database if db_id finds it and deletes the folder, the same as the restore test. Both tests share the same server, so this cleanup is what keeps the suite repeatable.